In SelectTableController, the loop that builds table cells stores each new cell's Transform in a local variable named `go`. That name reads like a GameObject, not a Transform, which misleads anyone reading it. The variable should get a name that says it holds the cell's transform, with no change in behaviour.

The loop instantiates `targetCellPrefab` and takes `cellInstance.gameObject.transform` into a local called `go`. It then sets that transform's parent to `itemTableTrans`, its local scale to one and its local position to zero. After that it gets the `SelectTableCell` and calls `SetupCell`. The name `go` is the usual shorthand for a GameObject. It sits right beside `cellInstance`, which really is a GameObject, so it is easy to read the next three lines as acting on the object and not on its transform. I'll rename it to `cellTransform`, which states both what it is and which cell it belongs to.

I'm keeping this a pure rename. I could drop the local and use `cellInstance.transform` directly. I could also switch to `SetParent(itemTableTrans, false)`. But `SetParent(parent, false)` keeps the cell's local scale and position instead of the world ones, which is not the same as assigning `parent`. That would be a real behaviour change, so it belongs in a separate change. The local is scoped to the loop body, so no other code depends on the name. A test only needs to show that the cells still come out parented under `itemTableTrans` with identity scale and zero local position.